When one of the SIIF host service operations receives a null request, the exception handler that is meant to return an "EXCEPTION" result fails with a null reference error of its own. The caller gets an unhandled fault instead of the usual structured FenlalioSIIFData reply with its "estado" item set to "EXCEPTION". Every operation in this service class that builds such a fallback reply should still return it when the input is missing, with the service code left empty. Clients and monitoring depend on that consistent error shape rather than a crash.

Each of the six service methods wraps its work in a block whose failure path builds a new FenlalioSIIFData. That object's ServiceCode is copied from input.ServiceCode, and its Items collection starts with a FenlalioMetadata entry of "estado" = "EXCEPTION". The failure path assumes input is non-null. If the request arrives null, which is probably the very thing that triggered the exception in the main path, reading input.ServiceCode throws a NullReferenceException inside the handler. That escapes the method, and the structured error reply is never produced.

The smallest fix is to read the property through the null-conditional operator, input?.ServiceCode, in every fallback construction. A null input then yields a null ServiceCode and the rest of the object is built as before. I considered a guard clause at the top of each method that rejects null input. That changes the success-path contract and possibly the reply callers see. Wrapping the handler in its own try also adds noise. The null-conditional keeps the existing shape and touches only the part that can fail. I assume ServiceCode is a reference type such as string, so assigning null compiles. That is worth confirming, and it is also worth checking whether any serialization or consumer expects a non-null ServiceCode in error replies.

All six handlers share the same pattern, so all six need the same edit, or one of them will still crash. Other places in these handlers that might dereference input, such as logging, still need a look. A test should call each operation with a null input and assert that it returns without throwing. The result should have a null ServiceCode and contain the "estado" item with value "EXCEPTION". A test with a valid input that forces an exception should show that ServiceCode is still carried through.